If the register loses its connection right as it closes a receipt, the sale hangs forever: the driver keeps asking whether the document closed and logs a warning on every failed call. The sale should instead fail with DeviceIsNotConnected within a short time, so the register is treated as lost and reconnected.

After closeReceipt, the code loops on _Atol.checkDocumentClosed() for as long as it returns a negative value. It logs each failure, but the loop has no limit and no pause, so a register whose cable is pulled never gets out of it. I want to cap it at 5 tries with a one-second sleep between them, then throw DeviceIsNotConnected. Timing out with the generic error would be wrong here, because the not-connected exception is probably what the device manager uses to drop the register and start reconnecting.

The command wrapper has a related problem. Once a connection error sends it into the retry, retryOpen is never updated, so any failure of the retried command comes back as DeviceIsNotConnected. I want to recompute it from the retry's errorCode: only codes 1 through 4 keep that meaning, and any other error falls through to the normal mapping below. The test should run the sale once with the cable pulled before the sale and once with it pulled while the receipt prints. Each run must finish within 15 seconds with DeviceIsNotConnected and HasKkm false, and the register must then come back.